Finishing a level in exactly 150 seconds awards the wrong score. It falls through to the lowest band, 1000 points, when it should count as a two-star finish worth 3000. Players who land on that boundary get fewer points and less progress toward unlocks than they earned.

The win-screen scoring in gameWinNSR picks a band from _totalSecs. The middle band is written as _totalSecs > 150 && _totalSecs < 250, so exactly 150 fits neither the faster band nor the middle one. It drops to the last band, which gives 1000. Making the lower bound inclusive (>= 150) puts 150 into the two-star, 3000-point band. I'm leaving the 250 upper edge alone. I could shift the other band edges around instead, but that would change outcomes for times that already score correctly.

The rule test already feeds 150 seconds through "load GameWin", and it currently expects 1000. It should now expect 3000. The accumulated total in PlayerPrefs under gameEnum.Score then goes from 10000 to 12000, because the four runs now award 5000, 3000, 3000 and 1000. Pinning both the per-run levelscore and the running total keeps the boundary from regressing. The unlock checks that follow in the same test should stay unaffected, though I'll confirm.